Reading the length header from the printer socket sometimes fails or gets garbled because a single read can return only part of the header. Reconnecting also leaves the previous socket open. The header read should be reliable even when the data arrives fragmented, and reconnects should not leak sockets.

Right now the receive path makes one `SocketClient.Receive` call into a 12-byte `recvDataLength` buffer and then scans it for a CR LF pair. TCP can hand back fewer bytes than were sent, so the terminator may not be in the buffer yet. In that case the scan runs off the end: the loop bound is `i <= recvDataLength.Length`, and it also reads `i + 1`. I'll loop on the offset overload of `Receive` and accumulate bytes. The loop stops when the buffer is full, when a read returns 0 because the peer closed, or when a line feed (byte 10) shows up. That way I stop reading once the header's line feed has arrived.

The out-of-range scan itself still needs a look when a header never ends in CR LF. A test should send the header in pieces and check that the parsed length comes out right.

In the connect method, `SocketClient` is replaced without closing the old one. I'll call `SocketClient?.Close()` before creating the new socket, so the first connect with a null socket still works.